On the services-by-category page, leaving the page mid-load does not stop the HTTP request, and when loading fails the busy indicator keeps spinning next to the error message. Leaving should abort the fetch, and a failure should leave a clean error state.

OnAppearing creates a fresh CancellationTokenSource and hands its token to Sincronizar. Sincronizar then calls HttpAdapter.GetAsync with only the base URL, the GET_TODOS_SERVICOS_ENQUADRAMENTO route and HttpAdapter.Token, so the token is dropped. Cancelling on disappearance has no effect on the request in flight. When something throws, the catch in OnAppearing logs the message and shows frameErro, but leaves indicador.IsRunning true. The indicator keeps spinning over the error, and anything bound to its state probably stays in the loading layout.

I'll pass the token into the existing GetAsync overload that takes it, as the card page already does, and I'll update the field's doc comment to match. I'll also stop the indicator in the catch, so every failure path ends with it stopped, including a cancellation exception if GetAsync throws one.

The sibling order and services pages have the same two gaps, and the card pages share the indicator gap, so they get the same treatment. I still need to check whether the next appearance hides frameErro again.

A test should confirm two things. Disappearing during the fetch should cancel the request, and after a failed fetch the error frame should be visible with the indicator stopped.